The database management screen offers the wrong set of actions. It lists supervision, synchronisation and similar entries instead of the database operations the form and module actually carry out. The view also uses Attach, RestoreBase and RestoreBaseAndOptimize, which today are separate actions. Each should be the same action as its form counterpart.

Today the action list is filled with Supervision, Synchronisation, Travel, History and other entries that the form and module never execute. I am replacing them with the database operations instead: attach, backup, creation, detach, restore, integrity check, scripts, upgrade, index work, SQL queries, server info and offline/online. The state switch then removes Availability and similar actions that are no longer in the list. Since List.Remove ignores absent items, every state keeps the full list, and the comment should say so. Attach, RestoreBase and RestoreBaseAndOptimize are separate enum members beside BaseAttach, BaseRestore and BaseRestoreControl. Only the module's switch joins them, by stacking case labels.

I am making the view's names aliases of the form's members rather than mapping them in the view, so one value flows everywhere. Aliases share values, so the module's duplicate case labels must go or the switch will not compile. Taking the members out shifts the numbers of the entries after them. Any stored integer values need a look. ToString and resource lookup on an aliased value may resolve to either name, and EnumHelper.GetResourceString should be checked. Tests should pin down that Attach equals BaseAttach, that RestoreBase runs RestoreBackUp, and what the list contains for each state.